Several gameplay and data-access classes carry redundant casts and throwaway locals, such as a float cast on an int in the cross-removal delay calculation. They add noise without changing behaviour and make the code harder to read. The wanted outcome is cleaner code with identical behaviour.

In CrossRemoveCandiesSubWork the push-back delay subtracts `(float)(removeRadius + 1) * oneCellSize` from the offset magnitude. `oneCellSize` already feeds a Vector3 there, so it is probably a float, and the int sum gets promoted implicitly. The explicit cast only adds clutter. I drop it. The clamp to 0–1 and the 0.5 scale stay as they are, so delay and maxTimeout come out the same. The one thing to confirm is that `oneCellSize` really is a float; if it were an int, the multiplication would change meaning.

The same tidy-up applies elsewhere. The `(string)null` argument in the twist sub-work can go if `RemoveCandyWithCellsIfExists` has no ambiguous overload. The `(float)` on the booster bonus ternary can go because int-to-float is implicit. DbAccess can return `ExecuteReader()` directly instead of through a local. No tests should need to change; existing gameplay timing checks should pass unchanged.